Two things go wrong when the host saves changed records back through a connector. First, edited field values do not reach the outside objects. The connector looks up each changed field under an id that differs from the one the field records are stored under. So it misses the edit and falls back to the stored value, or it fails outright, and the whole save stops instead of skipping that one field. Second, the user's stored definition overrides, such as "import as new data type", are lost whenever the configuration is read. Both need to work. The component should also build against the current Unity package.

The parameterless GetConfiguration reads the four integration configuration types from the data model with the flag set to true. It unboxes them into a list of RSEntity and passes that list straight to GetConfiguration(model). EntityDefinitions is rebuilt on every call to GenerateSettingsEntities. Its own comment says the ImportAsNewDataType and field overrides set by InitializeDefinitions are lost until they are applied again. Nothing on this path applies them again, so the mapping tree is built from bare definitions. The fix is to call InitializeDefinitions(model) with the same list just before building the tree, and to update the two comments so they say where the overrides now come back in. I prefer this over asking every caller to call InitializeDefinitions themselves. The data model already holds the overrides, and this method is the one place that reads them.

The save path is the bigger problem. For each fieldMapping in otherFields, the code looks in the change group for a FieldData whose FieldDefinitionId equals fieldMapping.ID. But field records are written under the id that GetDefinitions hands out, which is DataTypeConverter.ConvertStringToGuidWithGuidType(fieldMapping.Name, fieldMapping.ID). That is a different guid from the raw ID, so the lookup in the change set never matches. The code then takes the value from existingRSEntity, also using the raw ID. That lookup probably also finds nothing, and the null dereference throws.

That lookup currently sits before the try block. Its comment claims the field is then skipped, but the exception actually escapes the per-field handling. I plan to compute fieldId once with ConvertStringToGuidWithGuidType and use it for both lookups. I will also move the whole lookup inside the existing try, so that a missing entity or missing field really does skip only that field, as the comment already promises. I am keeping the throw-and-skip behaviour rather than adding explicit null checks, so this stays a small, targeted change.

There are edge cases. One is a new entity with no stored counterpart, where existingRSEntity may be null for fields absent from the change set. That now lands in the catch instead of aborting. Another is a field present in the change set, which now matches directly and never touches the stored entity. I should check that fieldMapping.Name here is the same name GetDefinitions used when it derived the id. Otherwise the derived guids will still disagree.

Separately, I am dropping the usings nothing here needs and moving from Microsoft.Practices.Unity to Unity, since Resolve now comes from the newer package. The project references probably need the same switch, and that still needs a look. Tests should pin down three things. A changed field value, such as a renamed person, arrives in SaveObjects. SaveDataItems still answers with its change ids when one field cannot be resolved. A stored ImportAsNewDataType override is reflected in what GetConfiguration() returns.